The HF transceiver settings identities in the shared device library are moving to descriptive names such as TRANSMISSION_LEVEL, FREQUENCY_TX and GUARD_MARGIN, and the subtype names are changing too. The settings-limits list for the HF transceiver still refers to the old identity names, so the application no longer builds against the updated library. The six rows need to keep their Russian captions and keep addressing the same settings. Frequencies must still show and save as unsigned values and level-type settings as bytes, so the min, default and max limits stay correct.

Today the list in this form is filled with six rows. Each row's Tag is a member of Device_t.enum_rxtx_hf_settings_identity, and the limits manager and the subitems are keyed by that tag. Two switches over the tag then agree on the value type. The display switch casts GetMin, GetDef and GetMax to uint for the two frequency identities and to byte for the four level-type identities. SetValFromItem parses the text back with the same types, and a row is saved only when all three fields parse. Every case label uses the old names: SETTT_GENER_LEV, SETTT_M3_FREQ_TX, SETTT_M3_FREQ_RX, IDU_CON_VAL, IDU_SIGNAL_WRN_VAL and SETTT_M3_LEV_RX.

The cause is purely a naming change in the library enum. The other screens are moving to names like FREQUENCY_PLAN_RX, CHANNEL_TYPE and FREQ_PLAN_NUM, so the old members here no longer resolve. Nothing about the behaviour of this form needs to change. It only has to point at the same settings under their new names: TRANSMISSION_LEVEL for the transmission level, FREQUENCY_TX and FREQUENCY_RX for the two frequencies, GUARD_MARGIN for the nominal margin, PERM_GUARD_MARGIN_DROP for the permitted margin drop that raises the warning, and PRG_ATT for the software attenuator.

I want to rename at every use rather than cast from integer values or add aliases on the library side. The tag is the key the limits manager looks settings up by. Integer casts would hide a renumbering if the enum was reordered during the rework, and aliases would keep the old vocabulary alive. Using the enum names directly also means the compiler catches any member that really disappeared.

The mapping needs care because the library now has several margin-related identities with close names. Besides GUARD_MARGIN and PERM_GUARD_MARGIN_DROP, the tests mention GUARD_MARGIN_WARN and GUARD_MARGIN_FAULT. The "Допустимое снижение запаса по КС (предупредительная сигнализация)" row describes a permitted drop, and I map it to PERM_GUARD_MARGIN_DROP. I should still check in the library that this is the same setting IDU_SIGNAL_WRN_VAL used to be, and not GUARD_MARGIN_WARN. The same check applies to PRG_ATT against the old SETTT_M3_LEV_RX. I should also confirm that the new members carry the same underlying types, uint for the frequencies and byte for the levels. Otherwise the casts in the display switch would throw or truncate.

The list that fills the rows and both switches have to stay in step. A row whose tag is missing from a switch would show empty limits or silently never be saved. So I rename all three places together and keep the frequency/byte grouping the same. Elsewhere the project needs the same treatment: the analog settings form, the block-settings display with its IdentityStruct calls that now take extra arguments, and the subtype checks. Any remaining references to the old names in other files still need a look.

A test should build the form's items and check that each caption carries the expected new identity as its Tag. It should check that a frequency row round-trips a uint through display and SetValFromItem, and that a byte row rejects entries such as 300 or -1. It should also confirm that a row with one blank field is not saved, and that the limits for each row come from the setting the tag names.